Extracting time activities from the legacy FenteniaCloud source fails or gives wrong data. The parser looks up id, name and audit-user fields under keys the query's result set doesn't provide. Each activity row should map cleanly from the columns the query actually returns.

Right now the TimeActivity Parser calls Context.Id(), DisplayName(), DisplayText(), Created_By() and Updated_By() with their default keys. The query behind it selects no identifier or name columns. It returns the creating and modifying users under CreatedByOutLawUserIdentifier and LastModifiedByOutLawUserIdentifier. The default lookups probably either throw on a missing column or miss those values, so every row breaks. The same mismatch between parser keys and query aliases appears in the Office, CalendarEntryOutlookItem and MatterParticipatingContact parsers, and those get fixed alongside this one.

I'll guard the absent fields with Context.ColumnNames.Contains. Id becomes default and the names become null when their columns are missing, which also keeps working if the query later adds "Identifier", "DisplayName" or "DisplayText". The user fields get explicit keys matching the aliases. I could instead rewrite the SQL to alias the default names, but guarding in the parser matches the sibling files. Created_At, Updated_At, MatterId and InvoiceId still use their defaults, and their keys against the query still need checking. A test should feed a result set shaped like the real query and confirm that Id defaults, the names come out null and both user fields are populated.